The folder categories used to organise scene objects are declared inside this organiser file, so other code that needs them depends on this class. They should live in a place of their own that other systems can share, with no change in how objects are grouped.

Right now the Folder enum sits at the top of this file in the Dortatec namespace, ahead of the class that makes one child object per Folder under the context root and reparents scene objects into it. It mixes "leaf" folders such as Explodables, Hazards, Enemies and Fmod with "parent" folders such as Aftvive and Aftvive_routes. Because the type is defined here, anything else that wants to tag or look up a folder has to reach into this organiser's file, which couples unrelated code to it.

I am moving the enum out to its own file and keeping it in the same namespace, so references still resolve without any using changes. The member names and their order must stay exactly as they are, because implicit integer values could be serialized or used as indices; reordering them would quietly remap folders. The organiser class should need no edits. A test should check that every Folder value still produces a child object and that objects land in the same folders as before.